The rules code and the battle scene refer to action kinds by other names (Fall, Play, Rally, Shoot, Uprising and more) that the action-kind enum does not define, so they fail to build. Those names should work and mean the existing kinds.

ActionKind lists only its main names, from Deploy through Allegiance. The rules code already writes names like ActionKind.Fall and ActionKind.Uprising, and the battle scene probably uses others such as Swing, Strike or Tile. I could rename every call site to the main names, but these names are what the rules and the scene use. Making them aliases of the existing members keeps that wording and leaves a single set of values. I add them after Allegiance with explicit values, so none of the existing members changes its number.

Each alias has the same value as its target. Comparisons therefore agree, but a switch cannot have a case for both Defeat and Fall, so I need to check current switches for duplicate labels. Enum.ToString may return either name for a shared value, so any logging or saving by name needs checking too. Uprising and Conquest become the same value, so code that tells them apart must use the event's index instead. A test should check that each alias equals its target, for example Fall == Defeat and Uprising == Conquest, and that the values of the existing members do not change.